A local variable in the signed-file floor check, MachineIncidentFacts, is called `saved`. The name says nothing about what it holds: the floor reason ("it is a signed file", or null). Rename it to match its meaning, so the cache lookup, the store and the return read consistently. Behaviour stays the same.

The method first checks `_floor` for an entry whose length and ticks match, and returns `known.Floor`. If there is no match it asks `Authenticode.IsValidlySigned(path)`. It keeps either "it is a signed file" or null in a local named `saved`, stores it in `_floor` with the length and ticks, and returns it. The word `saved` hints at persistence or at the cache write. What the value really is is the floor reason, the same thing the cache hit path reads as `Floor`. Naming the local `floor` makes the miss path match the hit path and the tuple field.

This is a pure rename inside one method. The signing check, the clear once the count passes 10,000, and the tuple stored are all unchanged. No new test is needed. Any existing test of the cache hit, the miss and the rewrite-recheck behaviour should still pass unchanged.